When the same search is run again, it is not recognised as one already kept. An open "From" date is held as the smallest possible date in memory but comes back from storage as 1 January 1900, so the search looks different. The opposite also happens: two quite different searches count as the same whenever both have their "message sent to" date on their own last-used day. Two searches should count as the same exactly when their criteria match. An open "To" date that falls on the day the search was last used should count as matching.

The method that decides whether two SearchCriteria are the same compares the plain settings first: the folder and issue flags, the suffix and the content flag. Then it goes through the date ranges. The IssueCangedTo, IssueAccessedTo and LinkedTo dates count as matching when the two values are equal, or when each one falls on the day its own search was last used, which covers a "to today" bound. Each "From" date, such as FolderCreatedFrom, IssueChangedFrom, IssueAccessedFrom, LinkedFrom and MessageSentFrom, is compared with plain equality. The method probably decides whether a search just run is already among the stored ones, which are kept with a LastUsedDate.

The "From" comparison is where a repeated search fails. An unset lower bound is DateTime.MinValue in memory, but after a round trip through storage it comes back as 1900-01-01. A fresh search and a stored one then differ on every open "From" field, even though both mean "no lower limit". Rather than touch how dates are stored or read, I treat any "From" date before 1901 as no limit in the comparison. A private helper returns true when the two values are equal or when both years are below 1901. This covers MinValue, the stored 1900 date, and anything else earlier than that, and it only needs a change in one place. A real lower bound in 1900 or earlier would also count as no limit. For dates in a search filter I accept that.

While reading the expression I find two more faults. For IssueCangedTo, the "to today" alternative compares IssueCangedTo.Date with LastUsedDate rather than with LastUsedDate.Date. If LastUsedDate carries a time of day, that branch never holds. The other "To" fields already use .Date on both sides, so I make this one match them.

The second fault is worse. The alternative for MessageSentTo, both dates on their last-used day, sits outside the long chain of conjunctions and is joined to the whole of it with a top-level ||. So any two criteria whose MessageSentTo falls on their LastUsedDate day count as the same, whatever their pattern, flags or other dates. It belongs next to the MessageSentTo equality, in the same "equal or both on their last-used day" shape as the other "To" fields. Moving it in means rebalancing the closing parentheses of the nested chain. I count them carefully so that every other group keeps its meaning and only that alternative moves.

Edge cases to keep in mind: one side with an open "From" and the other with a real date must still differ, and the helper does that because it needs both years below 1901. Two real, equal dates still match through the equality. A "To" date on today for one search and a fixed past date for the other still differ unless the values are equal. With the misplaced || gone, searches that once collapsed into one stored entry will now be kept apart. That is the intended behaviour, but existing users may see more stored searches.

Tests should run the same search twice, with all date bounds left open, across a restart, and expect one stored SearchCriteria row with its LastUsedDate updated. They should run two searches with different patterns whose MessageSentTo is today and expect two rows. One case should also check a "changed to" bound on today against a LastUsedDate that carries a time of day.